The Εργαλεία tools in the management area that do not go through the usual path are not covered by any end-to-end check. These are MultiplyValues, ConvertTxnSeries, EnhmBarcodesInParast, SumArapoxTotals and TransferToBridge. Each one can quietly break a real company's prices, series numbers, barcodes, stock totals or bridge data. We want a test that runs them through the main form against one freshly created company. It should check that each leaves the data in the expected state and raises no error dialog, so regressions in these rarely used but destructive tools show up early.

The test class already drives some runnables through the install fixture and a dialog stub. The nearby test runs a recompute and checks that the 38.00.000 credit balance is unchanged and that a "Recomp" dialog appeared. The tools under MA-11 are different. MultiplyValues asks for a number. TransferToBridge opens its own options form. The others rewrite sales lines and item records. None of them is exercised yet, so I am adding one fact that covers all five on a single company.

I could call each runnable's work method directly. I would rather go through MainForm's private runRunnable using Install.Call, built with Install.New("Runnables.X", environment). That way the test covers the real entry point, including any prompts and the error dialog path. It also means the Dialogs stub has to answer everything with OK. Its Fill gets set to type "2" only while MultiplyValues runs and is cleared afterwards, so the stray text does not leak into the bridge form or the others. At the start, Fill types "Α" for the new-company dialog.

The setup has to give each tool something to act on. I create company "01" through newCompanyClicked and add a UserCmps right for the current user so the runnables can open it. Then I open an EmDatabase directly and add several records. There is one Artabl document type "ΤΔ" whose parameter 8 is set to "+ N", which is probably what sends its sales to the bridge. There is one item "Ε1" with a barcode and a price of 10. There are two storage rows, warehouses "01" and "02", each with 4 in and 1 out. There are two sales in series 15 and 1, each with one line of quantity 1 at 100. I close the database before running the tools, since they open it themselves.

The expected results come from combining the effects. Multiplying by 2 should take the price to 20 and each line's ExtPrice to 200. ConvertTxnSeries turns series 15 into 1. The second sale was already in series 1, so the lines loaded by SEIRA should come back as 1 and 2. That presumably means the conversion renumbers on collision, though I should confirm that ordering is stable. EnhmBarcodesInParast should stamp "520111" on both lines. SumArapoxTotals should roll the warehouses up to 8 in and 2 out on the item. This assumes the multiplier leaves quantities alone; if it does touch them, these figures would need a second look. TransferToBridge should leave two rows in the BridgeTable, checked through BridgeManager for company "01" and the current year.

The run order matters. Multiplying first means the barcode and sum steps run after the values are doubled, and the assertions assume that only the prices were doubled, not the quantities. I also check that no dialog text contains "Σφάλμα". Without that, a tool that fails and shows an error would still let the later assertions pass on untouched data, at least wherever the expected values equal the setup values.

The only other change to this file is adding System.Linq, which I need for Cast, Select and ToList on the loaded lines. No production code changes, so if an assertion fails, that points at a real defect in the tool rather than at the test.